The profile editing dialog only offers "Save as profile" when the caller asks for it, so editing a job list's profile gives no way to keep the changes as a custom profile. Users who tweak a job's profile want to save it for reuse, just as they can with a new custom profile created from Options. Both paths should let them save their edits as a custom profile.

Right now EditProfileDlg takes an allowSaveAs flag, and it only creates the "idsSaveAsProfile" button, wired to SaveAsProfile, when that flag is true. The Close button is always added. When a caller passes false, a user ends up in this dialog with no save option. The request is that both cases can save as a custom profile: editing a job's profile, and creating a new custom profile from Options. So the Save as button should always be there. I could have every caller pass true, but a flag that is always true is misleading. Instead I'll always add the button, rename the parameter to isJobProfile so it says where the profile comes from, and document in the param comment that either kind is saved as a custom profile.

The parameter isn't used for anything else yet. Keeping it leaves the constructor signature unchanged, so callers stay source-compatible. I still need to check the callers to confirm the bool they pass matches the new meaning. SaveAsProfile then runs for job profiles too, so it needs a look to make sure it behaves correctly when _profile belongs to a job. A UI test, if there is one, should check that the Save as button is present whether the flag is true or false.